Two problems at level start and level end. With the fireball boost bought, the ball for that level does not come out on fire, even though the boost is used up. Also, replaying a finished level with a better score often leaves its saved stars unchanged: for example, a level already at one star does not move to two. Both should work so that boosts and progress are not lost.

At level setup the method handles the paddle scale, then checks PlayerPrefs "Fireball" and applies the boost, then checks "Limit", and only at the very end calls CreateBall. The fireball step turns non-block bricks into triggers and probably also sets the ball itself on fire. But at that point the ball for this level does not exist yet, so that part of the boost has nothing to act on. The fix is to call CreateBall before the fireball check. I keep a single call rather than adding a second one, so there is still one ball. The "Limit" handling only touches the limit and does not need the ball, so it can stay where it is.

The save on a win stores stars + 1 under the level number. Stored values 0 and 1 are always overwritten. For higher values, the code compares the raw GetStarsLevel() result against the stored value, and the stored value carries the +1. So going from one star (stored 2) to two stars fails the test, because 2 > 2 is false. Only a two-step jump ever saves. I compare GetStarsLevel()+1 instead, so both sides use the same scale. An equal or lower result still writes nothing.

A test should check that a level stored at 2 becomes 3 after a two-star win and stays 2 after a one-star win. It should also check that, with Fireball set, the ball exists when the boost is applied.